Several roster and import interfaces close resident accounts using release reasons that the financial entity's release-type list does not define. Examples are "released on balance", "closed manually" and "detention facility release". The same code also expects a "housed" resident sub group and a "not used" ethnic group, which are missing. The smart-card release path checks a removal type that the smart-card interface does not offer. The project does not build as it stands. Every one of these interface closures must release the account without disbursing any money.

Today `ResidentReleaseType` lists only the disbursing modes: `NoDisburse`, the debit and check variants, `GroupReleaseACH` and so on. The interface code calls `ReleaseResidentOrig` with names such as `DetentionFacilityRelease`, `REASON_CLOSED_MANUALLY`, `Released` and `AutoRelease`, and those names do not exist. Other code also uses a `Housed` resident sub group and an ethnic group meaning "nothing recorded". The smart-card branch in the release routine tests `ISmartCard.RemoveSmartCardType.ResidentHasCard`. That is probably not a member of that enum, while `Release` is, and `Release` matches what the branch does: it reads the card before release.

None of these interfaces disburses. So rather than adding new release modes that the release logic would then have to handle, I am making each interface name an alias equal to `NoDisburse`. That way every existing branch on the release type treats them exactly as it treats `NoDisburse`. `Housed` becomes an alias of `None`, since a housed resident is the plain sub group. The ethnic group gets `NotUsed = -1` so that new entities can start with no group recorded without borrowing a real group's value. I could repoint every caller to `NoDisburse` directly, and one Spillman call is already being changed that way. But many interfaces, such as the Visions import's `DetentionFacilityRelease`, use these names, and keeping them documents why each account is closed.

There are edge cases. Aliases share a value, so `ToString` on a release type or sub group may print `NoDisburse` or `None` rather than the interface name. Any `Select Case` that lists both an alias and its base value would hold duplicate cases. Anywhere that indexes or stores the ethnic group needs a look to make sure it copes with -1.

Tests should pin down three things. Each alias equals `NoDisburse`, and releasing with one disburses nothing. `Housed` equals `None`. The smart-card branch fires for `Release`.